The TextTM setter's comment says only an RMatrix3 or null may be assigned and that any other IMatrix3 fails the cast. The comment should state the setter's real requirement, so callers know what they may pass. The same wrong claim appears on many other proxy setters.

The TextTM getter wraps Impl.TextTM in a new RMatrix3 on every read. The setter sends null through unchanged. Any other value it casts to IImplementable, takes its Implementation, casts that to IMatrix3 and assigns it to Impl.TextTM. Nothing in that path names RMatrix3, so the comment claiming only RMatrix3 works is wrong. The setter unwraps anything that exposes IImplementable. Adding a type check or widening the code is not needed. The fix is to the comment only: it should say any IMatrix3 or null is accepted and unwrapped through IImplementable. The behaviour stays the same.

The same wording appears on other proxies, including Mat, EeTM, Tm, M, MNodeTM, PMatrices, Tform, Node, Color and Position. I will fix those comments the same way so they do not disagree. Whether every IMatrix3 implementation actually implements IImplementable still needs a look, because a value that does not will still fail the cast. A useful test assigns a non-RMatrix3 IMatrix3 that implements IImplementable and checks that Impl receives its Implementation. It should also check that null is passed through as null.